In the product minuta print preview, the bulk price ("Precio Granel") column disappears as soon as one product has no price stored. The database returns that price as null, and the whole column is dropped, so every other product's price goes missing from the printout too. A missing price should leave only that cell blank, and the rest of the prices should still print. I also want a test that renders the preview and checks that the price column keeps its ink when only one price is missing.

The print code decides whether to show the price column by summing "Precio Granel" across the rows. It skips a cell only when `row["Precio Granel"].Equals("")`. A null from the database arrives as DBNull.Value, which is not equal to "", so it falls through to `decimal.Parse` on an empty string. That throws, the catch abandons the sum, and the last column stays "Observación". If the null sits early, as it does when it is the first row, nothing has been summed yet and `res` stays at zero. I'll compare the cell's `ToString()` to "" instead. That treats empty and null cells alike without adding a separate DBNull check, and it keeps the existing rule that the column shows only when the total is above zero. While I'm in that method, the line counter `division` probably needs to start at 1, because the loop stops before the last row. The `stringFormat` created in PrintPage should also be disposed.

For the test, I'll load real minuta data through `buscarMinutaProductos` and make two tables. In one, only row 0's price is null. In the other, every price is null, which should hide the column. `Preliminar` shows a PrintPreviewDialog owned by the G_Principal, so I can take it from `OwnedForms`, print its document into a bitmap through a small PrintController that returns a Graphics over that image, and close the dialog. Then I count dark pixels in a strip where the price column should sit, below the titles. The partly-null table must have more ink than the all-null one.

Where that strip lands depends on the page settings, so the preview code has to assign its page settings to the document itself before showing it. Otherwise `DefaultPageSettings.HardMarginX` in the test doesn't describe the preview. The test needs the database, and it assumes the chosen month has data.